A bill-of-materials line item totals its cuts wrongly when they are stored in a unit other than inches. A 2 m cut counts as 2 inches. So a cut that is longer than the stock it is priced against goes unflagged, and it gets priced as though it fits. Required length should be correct for any unit.

RequiredLength on LineItem sums the raw Value of each cut and wraps the result in Length.FromInches. Its own doc comment admits this only works for cuts stored in inches. A cut built with Length.FromMeters(2) has a Value of 2, so the line item thinks it needs 2 inches. ExceedsAvailableUnitLength and the priced amount are then presumably computed from that undersized figure. The fix is to sum each cut's Inches rather than its Value. That converts every cut to a common unit before adding, which also handles a list mixing units. The alternative of converting only at comparison time would leave RequiredLength itself wrong, so I'll fix it at the source and update the doc comment to match.

The test should pin all three effects with a 2 m cut against a UnitCost with 72 in stock at 18.00. RequiredLength.Inches should be 200/2.54 (about 78.74) to six places. ExceedsAvailableUnitLength should be true. Amount should come out as 0.00, which is probably how an item that cannot be cut from stock is priced, though I should confirm that path.